Sending a distribution email over SMTP fails when SSL is turned on and the server is the kind that speaks TLS from its very first byte, as on port 465. Many providers only offer that mode, so users who pick it cannot send invitations at all. Turning on SSL should deliver the message to such servers just as the plain connection already does, with the Projects.tmc attachment and the confirmation code intact. The test suite should also prove this end to end against a local TLS server.

The existing mail tests start a local aiosmtpd server through StartMailServer, which always runs it plain, with no way to pass extra options. That covers unencrypted delivery only, so nothing checks the useSSL path. My guess is that the sending code relies on an SMTP client whose SSL switch means STARTTLS: it waits for a plaintext greeting and then upgrades. An implicit-TLS server never sends that greeting, so the send stalls or fails. The transport fix belongs in the sending code, and I still need to confirm how that code is built.

For the test, I give StartMailServer an optional options string, defaulting to empty, that is appended after the listen address. Existing callers stay unchanged. aiosmtpd's --smtpscert and --smtpskey make it wrap the socket in TLS at once, which matches the port-465 case. The certificate comes from openssl at test time: a one-day self-signed RSA key and certificate with CN 127.0.0.1, written under _root so it is cleaned up with the rest. I redirect openssl's stderr and read it to the end before WaitForExit, so its chatter neither clutters the output nor blocks on a full pipe.

To trust that certificate I set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate whose hash matches the generated file. I don't want to accept any certificate, because the test should still show that validation runs. This only works if the sending path consults that global callback, which is a constraint on the fix. The callback is process-wide, so I reset it to null in the finally block together with killing and waiting for the server. That keeps it from leaking into other tests.

The test builds mail info from Invitation through Mail, sets useSSL, and asserts that SendAndWait reports success. It then checks that exactly one message lands in mailbox/new, that it names Projects.tmc as an attachment, and that it contains the base64 form of the confirmation code. That pins real delivery over TLS, not just a send call that returns without error.